Several identifiers in the backup app's UI code are misspelled. The misspellings include the new-version delegate name, the log-file watcher factory, the row-expand save method on the job and location views, the options form's "can proceed" callback field, and a few locals and helper names. They make the code harder to search and read, and they get copied into comments. The names should be spelled correctly everywhere they are declared, called or mentioned in doc comments. Behaviour must not change.

In the main form, the private delegate is named EnableNewVersionButtionHanlder, and checkForNewVersionWorker_DoWork uses it to show toolStripStatusLabelNewVersionAvailable. The helper that builds a TextFileWatcher for a job's newest log is called CreateLogFileWacher. On close, the form calls jobView.SaveRowExandStatus. The options menu handler assigns OptionForm.CanProceedStartupOtpionsChangesProc. None of these misspellings cause a bug. They make the names hard to find with a search and let the typos spread into comments, such as the OptionForm summary and the remarks about when the job view's JobFactory handlers are detached.

I'm doing a plain rename, not adding aliases or obsolete wrappers. Every member involved is app-internal: OptionForm's public field, the views' SaveRowExpandStatus, and the job view's LoadColumnRetrieveVisibleColumn. Keeping the old names would keep the noise. Because these are public members, each call site has to change together with its declaration. That covers the option form field and its null check and invocation. It covers SaveRowExpandStatus on both the job view and the location view, plus the location view's other caller, which runs only when AutoSaveAppearance is set. It also covers the job view's column-retrieve helper. Locals like modifedLocation, exploerForm and colWith can be renamed freely. I also need to check whether CreateLogFileWacher is called anywhere else in this file.

Renames don't change runtime behaviour. The real check is that the solution builds with no unresolved references. A grep for each old spelling should come back empty, including in designer files and XML doc comments. After that, a quick smoke test should confirm that the options dialog still consults the proceed callback before applying start-up changes, and that expand state is still saved on close.